Rename the enemy-to-target offset in E5Control's attack-range checks. For both the player and the defended object, the vector from target to enemy is held in a local named temp, which says nothing about what it is. Other enemy controllers use their own names for the same value. Give it one descriptive name so these near-identical checks read alike and are easier to compare. Behaviour must stay the same.

In E5Control there are two range checks, one for the player and one for objDefControl. Each first checks that the sign of the enemy-minus-target x difference matches transform.right.x. It then stores the enemy position minus the target position in a Vector3 called temp and tests whether temp's x and y lie within AreaAttack[0] and AreaAttack[1], with the bounds inclusive. The name temp hides that this is an offset measured from the target to the enemy. The sibling controllers do the same job under different names, and that makes them harder to compare. E1 uses dis, E2 uses p and E4 uses boundsSize, which is misleading.

I'll rename the local to offset in both checks here and leave the expression and comparisons exactly as they are, since this is a readability change only. The same rename goes into E1–E4, including E4's separate check against AreaAttack divided by 1.5f. I won't fold these into a shared helper yet. E3's player branch computes target minus enemy, not enemy minus target, so a merged helper would either change its behaviour or need a sign parameter, and that deserves its own look. There is nothing new for a test to pin down; the existing attack-range behaviour should stay the same.